The example's frame loop searches the whole object tree for the ad-holder banner on every frame, and searches again when it clicks it. That repeated work is wasteful in a loop that runs every frame. The banner should be looked up once and reused, with the visible behaviour left unchanged.

Right now, after `build()` returns the root, the loop calls `find( root, "cpmb_adHolder" )` on every iteration to check `activeSelf`. When the banner first turns active, it calls `find` a second time to pass the object to `click`. The banner object is created during `build()` and is probably never replaced. It only toggles active, so walking the tree each frame buys nothing. I'll resolve it once into a local `banner` next to `root` and use that for both the `activeSelf` check and the click.

One thing still needs a look: whether `find` can locate inactive objects, because the banner likely starts hidden. The loop already relies on that, since it reads `activeSelf` on the result. The `cpmb_cpmbButton` lookups stay as they are, since they run only once. A test should confirm the banner is still clicked exactly once, followed by the two button clicks.